The data-point property that exposes a phoneme's detection info is misspelled "DetectionPhoemeInfo", with the "n" missing. The typo spreads to every caller: the detection test view model, the graph control that draws the bars, the converter that builds chart points, and the property-change notification name that bindings listen for. It makes the code harder to search and easy to mistype, and any binding has to copy the wrong spelling. The property should be spelled DetectionPhonemeInfo everywhere, with no change in behaviour for the detection test or the chart.

Today IPhonemeInfoDataPoint declares DetectionPhoemeInfo, and PhonemeInfoDataPoint implements it with a backing field _detectionPhoemeInfo and a handler DetectionPhoemeInfoOnPropertyChanged. The setter detaches from the old info, attaches to the new one and raises PropertyChanged with the literal string "DetectionPhoemeInfo". The detection test view model reaches through this property constantly: selecting a stimulus, the SetInaudible and SetAudible checks, SaveAudibility, every volume step command, the test-completed check, and the SelectNext and SelectPrevious search loops. The graph control and the chart converter read it to skip fixed-level phonemes and to read type and audibility.

Nothing is broken at runtime. The problem is only the misspelling, and because it sits on a public interface member every consumer inherits it. A search for "PhonemeInfo" misses it, and anyone writing new code will probably type the correct spelling first and get a compile error.

I could add a correctly spelled property and keep the old one as an obsolete alias, but that leaves two names for one thing. The interface has only a getter, and the setter is only on the concrete class used in object initialisers inside the view model. So I rename the member outright, along with the private field and the handler, so nothing keeps the old spelling. The compiler catches every C# reference that I miss, so a clean rename across the interface, PhonemeInfoDataPoint, the view model, the graph control and the converter is low risk.

Some spots the compiler does not check. The first is the string passed to RaisePropertyChanged. If it kept the old spelling, a WPF binding on the new name would never refresh when the info is replaced, and nothing would report the fault. It has to become "DetectionPhonemeInfo" at the same time. Second, any XAML binding path or PropertyChanged listener that compares names as strings still needs a look, because a stale path only produces a silent binding error. The interface's doc comment says bindings must use the same spelling as the member. That stays true after the rename, so I leave it. The handler's body keeps its behaviour, and only its name changes wherever it is declared.

Behaviour must be identical afterwards. The unsubscribe-then-subscribe order in the setter, the notification that fires even for null or the same instance, HearingThresholdLevel adding _splOffset only for IAudiblePhoneme, and MaxValue and MinValue using the phoneme's own LevelSplOffset all stay as they are. In the view model the accepted-phoneme while loop, the wrap-around search, and the self-test path that sets and then invalidates measurement data keep their conditions exactly. Only the member name on each access changes.

A test should pin down that setting DetectionPhonemeInfo on a PhonemeInfoDataPoint raises PropertyChanged with exactly "DetectionPhonemeInfo". It should also check that a change on a replaced info no longer reaches the data point, while a change on the current one does. A quick run of the detection test view with binding error output enabled should show no failed paths on the new name. The existing view model tests for selection and the volume commands only need to compile and pass unchanged.